The late-stage tests leave two things unchecked. On the black hole save, turning interface sounds off in settings should also silence the looping time-travel ambience, but no test confirms that the ambience stops. On the Neptune save, the moons released by hitting Neptune should be saved at their current positions and come back there when the game is reloaded. The existing test plays straight through in one session, so it never exercises that save-and-reload step. Both behaviours need covering so regressions are caught.

The Neptune test currently drives a single session. It plays a wait, 34 rounds of clicking ItemPlanetMasher and waiting, then jumps to Saturn, scans and enters, and checks the shown text. Because nothing quits and reloads in the middle, the moons' state only ever lives in memory, and a save that dropped or zeroed their positions would pass. I'll end the first session with quit after the masher rounds and read the save. I'll zip neptuneMoonsPosX with neptuneMoonsPosY and assert that every moon's squared distance from the origin is above 0.01, so none has collapsed back to zero. Then I'll resume with a second run.Play, starting with a wait, and carry out the Saturn steps. The shown text is appended, so the existing assertions about Neptune and Skip To Saturn still apply to the combined output.

There are a few edge cases. Zip silently truncates if the two arrays differ in length. Assert.All over an empty sequence passes, so a save holding no moons at all would not be caught; I may want a count check later. Resuming also tests that the Saturn path works from a reloaded save rather than from live state.

For the ambience, the black hole save plays ApproachEventHorizon and waits long enough for the time-travel loop to be playing. The test then opens the Settings Button and clicks UI/Toggle/Off. It should assert the exact audio line for "Sound Controller/SFX: Audio/Events/Time Travel/time travel ambiance" reading 0. Matching the full line with its trailing newline keeps it from passing on a prefix of some other volume.